The private dictionary of research icons in the research panel is named `_researchs`, a misspelling that doesn't say what it holds. The fullscreen window queue in the feedback code has a similarly misleading name. Both should have clear, accurate names so the code reads correctly, with behaviour left unchanged.

In the research panel, `Refresh` destroys every icon held in `_researchs`, clears that dictionary, then rebuilds one `ResearchIcon` per entry in `Models.con.research`, keyed by `research.type`. The name is a misspelled plural and suggests the values are research models, not icon instances. I'm renaming it to `_researchIcons`, which says exactly what it holds. This is a rename only, so every reference must change together: the destroy loop, the `Clear`, and the `Add` in `Refresh`. I'll also search the rest of the file for other uses, since a missed one won't compile.

The feedback class has the same problem. `_fullScreenList` is a `Queue<FullscreenWindow>`, not a list, and its casing differs from the type name. I'm renaming it to `_fullscreenQueue` throughout: `EnqueueFullscreen`, `Show`, `Next`, and the liberation-priority logic in `NextFullscreen`. No logic changes, so a successful build plus the existing behaviour is enough. No new test is needed.